When a range chart has its title turned on, every extra DrawGraph call pushes the plot another title-height further down. That happens after clearData followed by new points and a redraw, or after any second draw. Each redraw shrinks the plot and misplaces the bands and columns. The scatter chart has the same creep for its title and legend margins. A redraw should lay out the chart exactly as the first draw did, so a chart that is cleared and refilled looks the same as a fresh one.

In BP_RangeAVGChart, DrawGraph adds TitleHeight to the UBoundary field whenever ShowTitle is set, and nothing ever puts it back. The field keeps growing, so each later call starts the plot lower than the one before. The scatter chart does the same with UBoundary for the title and with DBoundary, adding 60 for the legend. Both charts only look right on the first draw.

I could subtract the title height at the end of DrawGraph, but an exception caught partway through would skip that step and leave the margin inflated. I could also keep a separate local for the top edge, but the Y-axis mapping probably reads the field directly. Resetting UBoundary to its starting 20 at the top of each DrawGraph is the smallest change, and it holds no matter how the previous call ended. The scatter chart gets the same treatment, with DBoundary reset to 50. While I'm in the scatter chart, two related faults get fixed in the same pass. One is the average-line clamp that writes Yscale_Max back into SysAVGPoint and DiaAVGPoint. The other is the label step, which on a fixed scale should also be divided by MaxyDivInteger.

For the range-chart test, ClearDataEmptiesTheChart should use a chart with the title on, because that path triggers a second draw. The Y helper needs a uBoundary parameter that defaults to 20. The test then checks that the bands and columns still sit where a top of 40 puts them, at Y(130, , , 40), after clearData and again after adding "Thu" and redrawing. Finally, a pixel at (60, 42) should still be plot background, which shows the plot did not move down to 60.